The market box test currently depends on a fake setup. It overwrites the prefab's title format with a placeholder and then reads back a title with no words in it. In the real game the first scene sets the prefab's localisation key, so the title that players see starts with "Not enough". The tests should use the title produced by the real key, ignore the prefab everywhere they count or find market boxes, and check the shown box's full text.

Right now TooLittleCurrencyOpensTheMarketBoxWhoseCheapestCoveringPackIsBought looks up m_PrefabMessageBoxMarket itself, sets its LocalizationName to "{0}{1}", and expects "<b><color=red>400</color></b> DIAMOND" in m_TitleText. It finds the shown box by excluding that prefab instance. The neighbouring tests just call One<MessageBoxMarket>(). That only worked while nothing else in the test host gave the prefab a presence worth noticing. Once the first scene's GameVersionScene sets the prefab's LocalizationName to STR_INSUFFICIENT_COST, the title resolves to a real localized string. The prefab is then one more MessageBoxMarket that FindObjectsOfType sees. One<...> and Find<...> could pick it up or fail on it, and so could the type counts in the message box scene test.

Rather than filtering the prefab in each test, I'll use one shared helper, MarketBoxes(), that drops objects named m_PrefabMessageBoxMarket. Matching by name is simpler than comparing against a reference fetched through Named. It also works in tests that never held the prefab. Here, every market box lookup goes through MarketBoxes().Single(), and the local overwrite of LocalizationName goes away, so the test checks the string the real key produces. Elsewhere, the check that asserts a market box opened switches to Assert.Single(MarketBoxes()), and the message box scene test excludes the prefab before grouping MonoBehaviours by type.

The test should pin the full title, "Not enough <b><color=red>400</color></b> DIAMOND". That shows the key resolves and the formatted amount and resource still fill in. Using Single() also checks that exactly one box opens per tap or call. That matters in the second test, which opens two boxes in a row, so the first one probably has to be closed before the second lookup. That still needs a look.